After an overkill cleanup, the segments that are supposed to be chained back together where their ends meet are not always rejoined into one entity. A chain whose pieces are reached from the middle can stay split into several parts. Closed and auxiliary entities should be left alone. Import's auto-connect already joins chains from a free end, as the join tool does, and cleanup should give the same result.

Today the auto-connect step in import collects the open entities: not closed, not auxiliary, at least two vertices. For each unused seed it gets the touching chain with CadSelectionHelper.GetConnectedOpenPolylines at 1e-6 and orders it from a free end with OrderChainFromFreeEnd. It then merges the chain and swaps it in at the seed's index. The overkill path does none of this. It hands the whole cleaned list to GeometryHelper.MergePolylines at 0.001. MergePolylines only grows a chain at its end, so segments that come in middle-first probably stay split. That call also sees closed and auxiliary entities, which auto-connect deliberately skips.

I will move the auto-connect loop into a private static helper in the other file that works in place on a list with a given tolerance and returns members joined and chains made. Import keeps its 1e-6 and its note text. Overkill copies cleaned into a new list and runs the helper at 0.001. Sharing one routine is better than patching the overkill call, because the two paths then cannot drift apart. I add a null check to the filter. Edge cases stay as they are: single-member chains are skipped, a merge that doesn't reduce the count is skipped, closed rings keep their order, and the insert index is capped with Math.Min. Tests should check that overkill output joins out-of-order segments into one entity, that closed and auxiliary entities are untouched, and that import's counts match the old behaviour.